The entrance portal screen has an exit button, but pressing it does nothing. Players, especially on controller or touch setups without an obvious way to quit, should get an exit confirmation menu when they press it. It should behave like the other portal buttons: a selection sound, the controller focus kept on the button, and a move into the exit menu state.

The portal state hooks its buttons in onActivate and unhooks them in onDeactivate. Among them are twitterButton, languageBtn and googlePlayOnOffButton. MainMenuBehaviour has an exitButton field, but nothing subscribes to its OnRelease, so a press is ignored. The closest pattern is showCustomLanguageMenu. It moves UIControllerManager focus to its own button, plays selectButtonSFX and calls fsmScript.changeState for the language menu state. I'll add a matching handler that sets focus to exitButton, plays the same sound and changes to the exit menu state. That state class still needs to exist and be placed as a child of the FSM object, like the other menu states.

I want a named method and not an inline lambda. The same delegate has to be removed in onDeactivate, otherwise a handler is left behind and each return to the portal stacks another one. That would make one press fire several state changes. A test should check that a single exit press after several portal activations causes exactly one transition. It should also check that no press on exitButton does anything while another state is active. Focus staying on exitButton matters so that backing out of the exit menu puts the selector back there.